Several identifiers in the Loader UI code are misspelled. The bevel helper that draws the left-edge separator is called "verical" instead of "vertical", and a local holding the rich-text box width in the new-model panel is spelled "rt_with". These typos make the code harder to search and read, and invite copy-paste errors. The wanted outcome is correctly spelled names for these identifiers and for the few similar misnamed locals in related UI code, with no change at all to layout, drawing or behaviour.

The catalogue layout code calls verical_bevel_left(w1, tinfo_h, Screen.height - 20 - tinfo_h, C.OWNER_CATALOGUE) to draw the two-pixel vertical bevel next to the left panel. The new-model info panel keeps a 400-pixel rich-text width in a local named rt_with, and passes it to add_rich_text_w_rects, add_label and label_menu_urls. Both names are simply misspelled. Nothing is broken at runtime, but grepping for "vertical" or "width" misses these spots.

Loader is a partial class, so verical_bevel_left is a private method declared in another part of it, and calls to it exist in other parts too, such as the friends strip and the model panel. Renaming the declaration forces every call site in every part of Loader to be renamed together, or the build breaks. HUD has its own private copy with the same typo. It is separate because it is private to HUD, but I'll fix it for consistency. While I'm there I'll also fix the elpased local in the cancel path, and rename col_flags and modal_stack in HUD. col_flags holds a color value, not flags. modal_stack is a list of modal boxes, not a stack. Those are names that mislead rather than misspellings.

I'm not going to add an alias or keep the old name around for compatibility, because the method is private and the locals are local. A plain rename is the whole fix. The one risk is a leftover call site somewhere I haven't checked. The compiler will catch that, since no method with the old name will exist.

There is no behaviour to pin down. Every argument value stays identical, including rt_x, rt_height + 20 + 2 and the owner constants. The check is that the project compiles and that the catalogue, friends strip, model panel and new-model screen render exactly as before. A search for "verical", "rt_with" and "elpased" should come back empty.